The multiplayer win/loss menu script is hard to read and maintain. Its locals carry meaningless names like flag, flag2, hashtable2, num, num2, num3, text3, a, q and playerAwardBox3. One loop variable, gameObject, shadows the component's own gameObject property. Anyone fixing the replay-vote, quit-tick, experience or friend-list logic has to decode what each variable holds first. I'd like these locals renamed to say what they hold, so the code reads plainly. Behaviour must stay exactly the same: votes, resets, awards, experience and friend checks.

The class has several blocks that matter for gameplay. The host checks whether every player has voted "replay", then resets each player's custom properties to replay "f" and playerState "ALIVE". It resets the room's wave properties (cwN, csN, swT, swI, the wave and comp entries, rReady) and reloads. A per-frame pass marks replay and quit ticks on award boxes. ShowWinMenu fills in the heading, elapsed time, awards and experience. A friends-list callback labels boxes "Already a Friend". All of this works, but many locals have throwaway names: flag, hashtable, hashtable2, player2, array, a, q, text, text2, text3, num, num2, num3.

My goal is readability with no change in behaviour, so I'm only renaming locals. Each new name says what the value is. flag becomes allPlayersReady, and the two hashtables become playerResetProps and roomResetProps. In the tick pass, the outer loop uses photonPlayers and photonPlayer, the lookup uses matchingBox and box, and the quit check uses awardBox, stillInRoom and activeBox. In ShowWinMenu, flag becomes victory, text and text2 become minutesUnit and secondsUnit, and text3 becomes award. The experience values become expGained, expTillNextLevel and currentExp. In the friends callback, array and flag become friends and alreadyFriend. I'm not restructuring anything, such as pulling the reset into its own method. That would mix a logic change into what should be a zero-risk edit that's easy to review.

One rename matters more than the others. In ShowWinMenu, the loop over m_ToHideWhenShown names its variable gameObject. That shadows the MonoBehaviour property the method uses both before and after the loop: the activeInHierarchy guard and gameObject.SetActive(true). C# scoping keeps the loop variable inside the foreach, so it probably doesn't break anything today, but it's confusing and easy to get wrong later. I'm renaming it to toHide. Likewise, the loop variable transform in the grid-clearing loop shadows Component.transform, so it becomes child.

I have to watch for collisions in each scope. In the host block, the vote loop already uses photonPlayer, so the reset loop gets player. The tick pass reuses photonPlayer in a sibling scope after the host block, and that compiles because the two scopes don't overlap. I need to confirm the enclosing method doesn't already declare a local named photonPlayer at an outer level, or the compiler will reject it. Similarly, victory, award, expGained and currentExp must not clash with any field or local elsewhere in ShowWinMenu. Fields are accessed with this. or the m_ prefix, so that's unlikely, but I'll check. Also, m_Victoly is a field name, and renaming fields could break serialized data or other callers, so I'll leave it alone.

Every use of each renamed variable must be updated consistently. That includes passing victory into both GetCurrentWaveExpReward calls, expGained into the floor-multiplier line, and passing expGained and currentExp to ShowExperienceGainCoroutine. No other file needs to change, since only method-local names move.

There's no new behaviour to test. What a check should confirm is that nothing moved. The project compiles. The host reset sends the same player and room property values. Ticks appear the same way for players who vote replay and for players who left. The heading, time text and experience labels read the same, and friend labels still match by user_id or username.